The rig helper class in Pelrotro.Libraries uses one-letter names for its VRRig values. Parameters are called `p` and the loop variable in GetValidRigs is `i`. `p` reads like "player", and several of these methods sit next to player conversions, so the code is easy to misread. `i` looks like an index, not a rig. I want these VRRig values to have descriptive names across the rig-conversion helpers and the valid-rig loop, so the class is easier to read and maintain. Behaviour must not change.

Several methods take a VRRig named `p`: rig2view, GetPlayerFromVRRig, GetNetworkViewFromVRRig and GetPhotonViewFromVRRig. Some read a private field through Traverse ("photonView" or "netView"), and one returns `Creator`. In GetValidRigs, the loop over GorillaParent.instance.vrrigs calls each rig `i`. The filter skips offline rigs and needs PhotonNetwork.InRoom, then adds matches to validRigs. The names are the whole problem. `p` next to methods that return NetPlayer makes it unclear whether the argument is a player or a rig. `i` hides that the loop works on rigs. Naming all of these `rig` makes each signature self-describing.

I am keeping this to a rename only. The Traverse field names, the filter condition and the list handling stay exactly as they are. A refactor mixed with logic edits would be harder to review, and any concerns about the filter's logic deserve their own separate look. The existing comments already describe the reflection dependency and the InRoom behaviour, and they still read correctly with the new names.

Renaming a C# parameter is not fully invisible to callers. Any call site that uses a named argument like `p:` would stop compiling. Renaming a local loop variable has no such effect. So before finishing, I still need to search the project for named-argument uses of these helpers. I expect there are none, since they are simple one-argument calls. There is no behaviour to pin down beyond "unchanged". The project building cleanly, and GetValidRigs returning the same rigs in and out of a room as before, is the check that matters.